When the iButton dialog closes, whether a badge is accepted or the user cancels, the poll that watches for a badge from the station keeps running. It can then act on a badge or tap file after the dialog is gone. Closing the dialog should end every watch it started.

Every accepted branch falls through to one shared exit, because Me.Close does not leave the method. That exit disables tmrTapWatch, turns off fswTap.EnableRaisingEvents, calls tpDeleteiBfile and sets DialogResult to OK. The cancel path does the same teardown after deleting iButton.int and iBRegister.int. Neither path disables tmrFromStation, so the station poll outlives the dialog. It can probably still fire after the dialog has returned. If the station driver later writes iButton.int, the tick could act on a closed form or leave a stale badge number behind. That is likely why the device-import tests now clear TransMod.iBNumber before each dialog.

I will disable tmrFromStation next to tmrTapWatch on both exits. This keeps the teardown explicit in the two places that already own it, rather than moving it into a closing handler. A tick that is already queued when the timer stops may still run, so the tick handler's guard still needs a look. A test should drive both the accept path and the cancel path. After the dialog closes, it should write iButton.int and confirm that nothing reacts to it.